The Excel listing export has two problems. When "remove extension" is on, the extension text is taken out wherever it appears in a file name, not just at the end. A name like "notes.txt.old.txt" comes out mangled, and files with no extension can break the listing. Worse, if building or saving the Excel listing fails partway through, a hidden Excel instance keeps running in the background. Only the final extension should be dropped. Excel should always be closed and released once the export ends, whether it succeeds or fails.

Two separate faults sit in this listing code. In the file loop, when `main.set.deleteExt` is set, the display name is cleaned with `displayFileName.Replace(fi.Extension, "")`. `String.Replace` removes every occurrence, not just the suffix. So "a.txt.b.txt" loses both ".txt" pieces, and "my.pdf notes.pdf" becomes "my notes". When a file has no extension, `fi.Extension` is an empty string. `Replace` with an empty old value throws, so an extensionless file probably ends up in whatever error path surrounds this block instead of being listed normally.

The fix I want is to strip only a trailing dot segment, with a regex anchored to the end: `\.[^.]+$`. It leaves names without a dot untouched, removes just the last extension from multi-dot names, and never throws on empty input. One edge case: a name made only of a leading-dot extension, like ".gitignore", becomes empty. But `fi.Extension` treats that whole name as the extension too, so the old behaviour was the same there. I am choosing this over `Path.GetFileNameWithoutExtension`. `displayFileName` may already have been adjusted earlier in the loop, and a regex on the current string changes only its tail.

The second fault is in the Excel export. It creates `new Microsoft.Office.Interop.Excel.Application()` with `Visible = false` and `DisplayAlerts = false`. Then it calls `headerMode1()` and `xlsListMode1(main.checkList)` and saves, either directly or to a temp file for zipping. `Workbooks.Close()` and `Quit()` run only at the end of each success branch. Any exception in the header, the listing or `SaveAs` skips them, which leaves an invisible EXCEL.EXE running. Even on success, the RCWs for `xlApp` and `workSheet` are never released, so the process can outlive the call.

I will wrap everything after creating the application in try/finally and track a `quit` flag. Each success branch sets the flag right after its own Close/Quit. In the zip branch that happens before `listing.createZip`, so a zip failure does not try to quit Excel a second time. The finally block closes and quits only when the flag is still false. It then calls `Marshal.FinalReleaseComObject` on `workSheet` (when non-null) and on `xlApp`, guarded by `Marshal.IsComObject`. That needs `System.Runtime.InteropServices`. `workSheet` looks like a field, so I still need to check whether other code reuses it after this method. If so, it should probably be reset to null after release. One weakness I accept: if `Workbooks.Close()` itself throws inside the finally, it replaces the original exception. Nesting another try there would add noise for a rare case.

There is a matching robustness fix in the text listing builder. When reading size or dates fails, the catch block now truncates `buildTXT` back to where the line started before it writes the fallback line. Otherwise a half-written line with partial metadata stays in the output. It follows the same principle: a failure should not leave debris behind.

For tests, the extension stripping should be checked against a plain "file.txt", a name that repeats its extension in the middle, a name with no dot, and a multi-dot name. Each should lose only its final segment, and the extensionless file should list normally. For Excel, the useful check is the number of running Excel processes before and after the export. The count should be unchanged both on success and when a failure is forced, for example by an unwritable output path. The zip path should leave no temp workbook behind and no lingering process.